A new player who follows the guide's pointer cannot get through the guide battle. From the map, through the forest boss's talk and the stage, into the first battle's tutorial cards, the guide should lead to the battle result, and the server should record that the guide step was finished. Right now that path is broken or unverified, and the only new-player test stops at skipping the guide. I want the whole guided first battle to play end to end for a fresh account. It should be covered by a test, so the onboarding flow can't quietly regress.

Today the only new-player scenario lives inside NewPlayersGuideTalksPointsAtTheMapAndSkippingEndsIt. That test builds its own copy of the server data. It copies every JSON file under session.Server.DataRoot into a "server-data" folder in the session, rewrites user/GetUserinfo.json so that "FreshStep" becomes an empty object, points DataRoot at the copy and opens the session. It then checks the welcome line, follows the pointer to the map and skips. Nothing covers a player who keeps going instead of skipping, and that path is the one that has to work: map, forest dialog, stage, battle, and the tutorial card dialogs inside the battle.

A second scenario needs the same fresh-player setup. Copying the data-preparation block a second time would be the obvious shortcut, but I'll lift it into a static NewPlayer() helper that returns an already opened Session. The existing test then starts with using (Session session = NewPlayer()) and keeps its assertions unchanged. Because the helper calls Open itself, callers must not open again. In the new test I call session.Send(Login) directly rather than the Login-plus-"show" form, since I'm not asserting on the welcome screen there.

The new test plays the guide step by step. It clicks through the two White_Dialog lines and taps MainInterface/btn_map, then expects Map_SelectorUI_Dialog. It picks world_map_1's map1, and the forest line "Who walks into my forest? Turn back, or my pack will hunt you down!" has to appear. After five more dialog clicks it opens stage 1 in MapUI and presses the battle button on StageUI. It then moves through Battle_Mid_Dialog and Battle_Card_Dialog.

The first part of the guide battle should end on the player's turn with "This card is ready." Selecting atk_2 from the waiting list should bring up "Now tap the battle button to begin the round." After the manual button and three Battle_Card3_Dialog clicks, the Battle form sent to the server must carry stage "atk_2,", and the opponent's HP label must read 40. Finally, Battle_Card5_Dialog and one more manual round must end with BattleResultBoxPrefab as the top message box, and an EditFresh request with step "1_21" must have been sent. Fixing whatever currently stalls this flow probably means changes in the game-side guide and battle code. That code needs a look, because the test only pins down the visible outcome.

There are a few edge cases. The waits are generous (up to 8 for the last round) because battle animations drive the dialogs. If they are too short, the test will flake instead of pointing at a real failure. The HP value of 40 and the "atk_2," stage string depend on the shipped data, so the test depends on that data staying put. Also, asserting with Contains for "1_21" rather than an exact set leaves room for other guide steps being recorded along the way, which I don't want to fix in place here.

Both tests end with session.Close() inside the using block, matching the existing pattern. The NewPlayer helper's regex depends on the FreshStep object having no nested braces, which holds for the existing data, since the current test already relies on it.